An entity's last server-sent position, kept in 1/32-block units, is stored in fields named SpawnTicks, LifeTicks and Variant. The names hide what the values are and invite misuse as real tick or variant data. The position should be stored under a name that says what it is, with movement unchanged.

Right now the relative-move handler adds DeltaX, DeltaY and DeltaZ into SpawnTicks, LifeTicks and Variant. It then divides each by 32 to get block coordinates and passes them with the yaw and pitch to SetPosAndRotFromNetwork. The teleport packet writes those same three fields as PosX/Y/Z times 32, cast to int. So the fields are plainly the server position in fixed point, and the names are simply wrong.

I'll replace the three ints on EntityBase with one Vector3i and a comment giving the unit. Three renamed ints would also work, but one vector keeps x, y and z together. I'm keeping integers on purpose. Relative moves accumulate, and integer sums stay exactly in step with the server's encoding, while float sums would drift. Because the vector is a field, the compound assignment on its components should update it in place. The teleport handler has to switch to the new field as well. Any other readers of the old names still need a search. A test should pin down that a teleport followed by a series of relative moves gives the exact summed position divided by 32.